Across the SDK bindings, every call to a Factory.Get stores its out flag in a local named isNew and releases the native handle when that flag is true. But the flag actually reports that the factory already had a wrapper for the handle. The name says the opposite, so anyone checking the reference counting reads the release as happening for fresh wrappers and concludes the counts are wrong. The naming and comments at every such call site should say what the flag means, and runtime behaviour should not change.

Each accessor here fetches a native pointer and returns null when it is IntPtr.Zero. Otherwise it calls the matching Factory.Get (CompProperties, DomainObject, DA_Object, DA_Comment, DA_Formula) with an out Boolean. When that Boolean is true, it calls the matching Djinee release function on the handle. The logic follows the factory's contract: the flag is set when a wrapper for that handle already exists, so the extra reference the native call handed back is surplus. Calling it isNew suggests the reverse, and that misleads anyone reviewing reference counting.

I am fixing the name, not the behaviour. I considered inverting the condition so isNew would be literally true, but that would flip which path releases the handle. It would also have to stay consistent with the factory's own semantics, and it risks leaks or double releases. Renaming the local to found and keeping `if (found)` leaves every release path exactly as it is.

The same pattern repeats across the other binding files: the AsType_* casts, Factory_Get_Guid lookups and GetFormulaValueAt, among others. Those need the same rename so the codebase reads one way. Some explanatory comments still say a new wrapper was made, for example "releases the surplus reference when a new one was made" on the CompProperties path. That wording now contradicts the variable and still needs a look. If these sources come from a template, the template probably needs the rename too. Because behaviour does not change, the useful test asks for the same handle twice. It should check that both calls return the same managed instance, and that the native reference count stays balanced after the second call releases the surplus reference.